The secure attachment download code no longer builds against the updated client library. The client's request methods now expect a cancellation token and, in some overloads, an explicit HTTP method. The calls that fetch an attachment's metadata and then download it chunk by chunk, as PDF or in the original format, need to compile again. Downloads must behave exactly as before: same requests, same headers, no new cancellation. The file also carries imports it no longer uses, and these should be removed.

Today the download path does two kinds of request. First it calls client.ExecuteTaskAsync with a GetAttachment request for the attachmentGuid, passing the headers as a named argument. Then it loops over the chunks, and each chunk request is sent with only the request object. There are two branches for these: one sets DownloadFileType to AttachmentDownloadFileType.Pdf, and the other asks for the plain download with just AttachmentGuid, ChunkNumber and DownloadType. After the client change, these call shapes probably no longer resolve. Other callers already pass Method.PUT or Method.POST together with a token, and GetMessage goes through a shape of method, token, bypassCache and headers.

I pass System.Threading.CancellationToken.None rather than threading a real token through, because this download routine doesn't accept one. Making it cancellable would ripple into every caller and the queue code, which is a separate decision. For the chunk calls I add RestSharp.Method.GET explicitly. That is probably what the old default was, since these are reads, but I should confirm it against the old signature so the HTTP verb really stays the same. The GetAttachment call keeps its headers argument named and gets the token right after the request; I need to check that this overload exists on the client. I fully qualify System.Threading and RestSharp.Method so these fixes don't depend on the file's imports.

I also want to drop the imports that look unused: Entities.Messages, Services.Sync, the ClientLib Helpers and Parsers namespaces, and ToolbarUi.Messaging. The compiler will confirm whether that's right. A test should pin down that a PDF download and a plain download still send GET chunk requests with the expected DownloadType and file type, and that the initial GetAttachment call still carries the headers.